The class has a private hex-string comparison helper that treats different strings as equal whenever their byte sums match. That makes it misleading and a trap for anyone who reuses it. If nothing relies on it, it should be gone, so the class stays clear and no one picks it up by mistake.

compareHexString runs getHexSum over both strings and returns 1, 0 or -1 from the two sums. Its own summary admits that distinct strings with equal sums compare as equal. The body also has three separate ifs followed by an unreachable trailing return 0. As an ordering or equality check it is wrong. Since it is private, only this class can call it, and I expect no call site remains. I still need to search the class to confirm that before deleting.

I'm deleting it rather than fixing it. A correct version would just be an ordinal string compare, and there is nothing to keep alive. getHexSum stays, because other code may still use it. I need to check whether it becomes unused, but I'll leave it for now. The neighbouring summary for the blocking-reply method stays untouched. No behaviour changes, so there is nothing new to test. A successful build would confirm there were no callers.